The special-days summary on ScheduleForm2 relies on the bare `DateFormat` name, which is not guaranteed to resolve to the Visual Basic enumeration. Every `FormatDateTime` call there passes `DateFormat.ShortDate` or `DateFormat.LongTime`, and those references need to bind without doubt to the Visual Basic date format enumeration. The summary should build and behave exactly as before: the same date range, the same handling of recurring and one-off special days, and the same short-date text. It matters because this summary feeds the schedule editor, and the other ScheduleForm2 parts touch the same calls.

`BuildSpecialDaysSummary` works out a date window from `StartDatePicker`, `EndDatePicker` and `EndTimePicker`. It formats each value as a short date, and for the end it also appends the long-time text. It then converts those strings back to dates. If the end date alone equals the end date plus its time, meaning the time is midnight, it moves `DateUntil` back one minute. Otherwise it resets `DateUntil` to the end date alone. It then selects rows from `Global_DataTable_SpecialDays` in that window. For each row it either rebuilds a date in `DateFrom`'s year and tests it against the window, when the row's boolean column is true, or takes the row as is. The row's date is written in short-date form followed by another column.

Every one of those format calls names `DateFormat` with no namespace. The other ScheduleForm2 parts are changing alongside this one: `AppSettings.Setting` becomes `SettingValue`, `FilterText` becomes `ExtraFilter`, `Alpha` becomes `CleanValue`, and they also qualify `DateFormat` the same way. So the unqualified name probably now clashes with something else in scope, and the compiler can no longer be trusted to pick `Microsoft.VisualBasic.DateFormat`. I still need to look at which member or import causes the clash. Whatever the source, this partial class has to agree with the other parts, or the form will not build.

I will spell out `Microsoft.VisualBasic.DateFormat` at each call site. I will not add an import alias or rename whatever competes for the name. An alias would only move the ambiguity into a file-level setting that the other parts do not share. Renaming the competing symbol reaches beyond this form. Full qualification is explicit, matches what the sibling files do, and leaves `FormatDateTime`'s behaviour untouched. I will qualify every occurrence in the method, including the `ShortDate` used for the summary text and the `LongTime` inside `DateUntil1`. Leaving even one bare reference would leave that reference's binding in doubt.

The behaviour must stay the same, so the edge cases are the existing ones. An end time of exactly midnight must still pull `DateUntil` back one minute. Any other end time must still give the end date alone. For recurring rows, `tdate` is still built from `DateFrom`'s year with the row's month and day. The test `tdate >= DateFrom And tdate <= DateUntil` must remain inclusive on both sides. The string round-trip through `Convert.ToDateTime` still depends on the current culture, and qualifying the enum does not change that.

Beyond this method, the other ScheduleForm2 parts need the same qualification wherever they call `FormatDateTime`. That covers the date-diff check, the picker assignments after loading a row, the `DurationOfBreaks` call and the `d1`/`d2` construction. They also need the `AppSettings` member renames kept consistent. I should search the rest of the project for any bare `DateFormat.` use inside this class that might still be ambiguous.

A test should fill the special-days table and set the pickers. It should then check the summary for a one-off day inside the window and a recurring day whose month and day fall in the window under `DateFrom`'s year. It should also check an end time of midnight against a non-midnight end time, including a special day on the end date itself. The expected text is the row date in short-date form, joined to the row's other column as before.